Holiday command sets cause three problems. The command count reported for a device is too high. Two equal date ranges can produce different hash codes, so lookups and deduplication fail. Replacing a set's holiday command collection stops change notifications from arriving. The count should be correct, equal ranges should hash the same, and replacing a collection should keep notifications working.

In both places that total the commands, each HolidayCommandSet adds 1 plus the Count of its HolidayCommandCollection. The extra 1 counts the set itself as a command, so each holiday set inflates the total by one. The other loops that add to the count probably need a check against what the device expects. I drop the extra 1 so only the collection's entries are counted, and I do it in both spots the same way. The date-range type's GetHashCode mixes in base.GetHashCode(). If the base is object, that is reference identity, so two ranges with the same begin and end almost always hash differently. That breaks the Equals/GetHashCode contract, assuming Equals compares begin and end, which is worth confirming. Hashing only begin and end fixes it.

When the HolidayCommandCollection setter swaps collections, the handler stays attached to the old collection and nothing is attached to the new one. I unhook holidayCommandCollection_Changed before assigning and hook it afterward. I should check whether value can be null, because that would throw on subscribe. Tests should cover three things: counts with several holiday sets, equal hashes for equal ranges, and that editing a replaced collection raises Changed while editing the old one does not.